At startup the site only registers the Web API route. The MVC pages (Home, Dyn, Monitor, OdemeDetay) have no route. The connection strings and the Getir service URL are never loaded. The terminal and smart-table WebSocket server never opens. The application-level licence flag that every IslemSonucu reports is never set. Startup should prepare all of these, so the site works without relying on a lazy first call.

Today Application_Start does one thing: it configures the DefaultApi route, api/{controller}/{action}/{id}. Nothing else runs at startup. BaseRepository.conStrDoldur is never called from here, and GetirEntegrasyon.GetirServiceUrl is never set. The WsServerProvider socket for the terminals (/giris) and smart tables (/gsp) is never opened. Application["LISANS_KONTROL"] is never written, so whatever reads it for LisansSonucu probably gets null. I'll add a conventional MVC route, {controller}/{action}/{id}, defaulting to Home/Index with an optional id. It goes after the API route, so api/ paths keep matching the Web API first. Then I call conStrDoldur, read GetirServiceUrl from AppSettings, and call SocketAc.

The order matters. conStrDoldur must run before anything that uses conStrLisans or firmaConfig. The licence flag has the same meaning as in the IXVERIO Global, so I keep the same query there: a VW_LISANS lookup for this company with UYGULAMA_ID 3. Here I put it in a small static helper so Application_Start stays readable. If conStrDoldur or the database fails at startup, the application won't start. That is probably better than half-working. A test should confirm that an MVC page resolves through the new route and that the API routes still match. It should also confirm that the LISANS_KONTROL value is a bool after startup.